The helper that loads an embedded XML schema from an assembly's resources never closes the resource stream or the reader it builds on that stream. Every call leaks them. The schema should still load the same way, but these resources should be released deterministically once reading is done.

Right now the method gets the manifest resource stream with GetManifestResourceStream(pType, pXmlSchemaName) and wraps it in a StreamReader. It then passes the raw stream, not the reader, to XmlSchema.Read and returns the result. Neither object is ever disposed. The reader is never used for reading; its only visible effect is to throw when the resource is missing and the stream comes back null. I want to keep that behaviour, because the comment relies on it. So I'll keep the reader and put both objects in nested using blocks, returning from inside them. Dropping the reader would change the failure on a missing resource, so I'd rather not do that here.

Disposing the reader also disposes the stream underneath, so it gets disposed twice. That is harmless for streams. XmlSchema.Read finishes reading before the method returns, so the schema we return does not depend on the open stream. I'm fixing a similar leak in the Process.Start helper in the same way. A test should load a known embedded schema and check its contents. It should also confirm that a bad resource name still throws.